Callers of the data layer treat CompanyIcreatedFrom and PoPart on ProjectBomitems as linked entities, and they read a CompanyName value that does not exist on the model. As a result their code won't compile. The model needs to match how those callers use it.

ProjectBomitems currently declares CompanyIcreatedFrom and PoPart as plain strings, and it has no CompanyName at all. The callers navigate through these two as related objects and read a CompanyName value. That mismatch is what breaks the build. The model was written from what its callers use, and it guessed string where a navigation was meant. The fix is to type CompanyIcreatedFrom as the CompanyIcreatedFrom entity and PoPart as the PoPart entity, leaving PoPartId as the int foreign key next to it, and to add CompanyName as a string.

I could keep the strings and change the callers instead, but the callers are the source of truth here. Sibling models are being corrected the same way, for example InventoryStockItems.InvWarehouse and SalesOrder. I still need to check that the PoPart and CompanyIcreatedFrom types exist and are mapped, and that any code assigning strings to these properties is updated. A compile-level check that the callers build, plus a query that loads PoPart through PoPartId, should pin it down.